The shared framework has renamed the members of several enums this module depends on: host state, Ethernet connection state, application running mode, test notification, message types and controller settings. The module still uses the old names, so it no longer builds against the framework. It should be brought in line with the new names and keep its current behaviour. That means test nodes still show as in progress while a run is active, additional information is still filled in during runs, the Ethernet status is still reported, and report folders still get the right mode prefix.

In this file, three places read framework state by the old enum names. The results tree marks a child node as Inprogress when the host state equals HostState.Running and CommonHelper.PresentExecuTestEnum matches the test's TestCaseEnum. The additional-information builder fills in readings and prompts only while the host state is Running, and sets ethernetStatus when the connection state is Connected. The temp-report save picks a folder prefix by comparing TestcaseOrExerciser against AppRunningMode.Exerciser. The framework now calls these HostState.BUSY, EthernetConnectionState.CONNECTED and AppRunningMode.ExerciserMode, so each comparison needs the new name.

This is a rename, not a redesign, so the fix is to substitute the new names and leave every condition and branch as it is. The host-state mapping needs care. Elsewhere in the module the start path sets Executing, the stop path sets Stopped, and another data model checks RUNNING. Under the new names these become BUSY and READY. Because several old "active" names all map to BUSY, I should confirm that BUSY covers the whole period these checks are meant to cover. If it does, the in-progress and live-reading logic should line up with what the exerciser start and stop paths set.

The other files need the same kind of edits: TestNotification.NONE becomes None, the MsgType packet names change, the ControllerSettings entries change, and the Ethernet and host-state checks in the exerciser start and stop paths change too. Tests should check four things. A node is in progress only when the host is BUSY and it is the test currently running. Live fields are filled only when BUSY. ethernetStatus is true only when CONNECTED. The folder prefix follows the running mode exactly as it does today.